When the test console boots the game, it doesn't look like a real start on a phone. The device is treated as a desktop unless a test switches it by hand. The menu music object has no clip, so no menu music plays. A screen dump also can't tell whether a text uses the OpenDyslexic font. I want a boot that behaves like a phone start with menu music playing, and a screen dump that shows which texts use the dyslexic font. Then tests can check phone-only popups, vibration, music and the font toggle without setup.

Right now Boot resets the engine, creates the Canvases object, and creates MenuSound with an AudioSource set to loop but with no clip. It then builds DataManager with fresh OpenDyslexic and Arial font assets. SystemInfo.deviceType stays at its default, so the phone-only paths only run when a test sets Handheld itself and resets it in a finally block. The menu-tutorial test does exactly that. The screen text for a TMP_Text shows its string plus a hex colour when the colour isn't near white. Nothing in it says which font is used.

My plan is to set the device type to Handheld inside Boot, so every test starts as a phone. The old test's try/finally then goes away. For the music, I load MenuMusic from Resources into the AudioSource. I keep MenuSound inactive while I add the AudioSource and MenuSound components, and activate it only after the clip is set. That way whatever MenuSound does on Awake or Enable finds a clip. This ordering is probably what lets the boot output report "> sound: MenuMusic", though that still needs a look.

For the font, I keep the dyslexic asset in one static field and hand that same instance to DataManager. The screen text can then compare tmp.font against it by reference and append "(OpenDyslexic)". A name check could be fooled by any asset called that. The Arial asset can stay a fresh object. The test should pin down several things: the boot output reports the menu music and the AudioSource is playing. Practice is blocked by the tutorial popup. Blind mode shows a popup and vibrate is reported. After the font toggle, the Back button reads "(OpenDyslexic)". An enemy hit in the tutorial vibrates and lowers health.